The colour picker cannot pick pure white: white areas of the frozen screenshot show through to whatever lies underneath, so clicking them does not pick the white pixel the user sees. With a second monitor beside the primary one, the arrow keys can also nudge the magnifier to positions outside the captured area. On top of that, every capture, magnifier refresh and grid cell allocates GDI objects that are never released, so long sessions leak handles. White should be pickable, arrow keys should only move within the capture, and repeated use should not leak resources.

The overlay form, TempForm, is built with BackColor White and TransparencyKey White. Once the screenshot is set as its BackgroundImage, every white pixel of that image matches the key, so those areas are see-through and pass clicks to the window below. That is why white cannot be picked. Because the screenshot covers the whole maximised form, the transparency key has no job left. I will set it to Color.Empty and leave a comment explaining why. Picking some other key colour would only move the problem to a different colour, so leaving the key out altogether is the only choice that keeps every pixel pickable.

The arrow-key handler reads the real cursor position and calls TempForm_MouseMove with a point shifted by one pixel. It guards that shift with one-axis checks: point.Y > 0 for Up, point.Y < screenRange.Height - 1 for Down, point.X > 0 for Left and point.X < screenRange.Width - 1 for Right. Those checks assume the capture starts at the origin, and each one ignores the other axis. If the cursor sits on a screen to the right of a narrower primary screen, Up and Down still fire with an X that lies outside screenShoot. Left also fires, because X is greater than zero. The magnifier then reads pixels that do not exist. The grid loop catches that and paints black, but the centre-pixel read probably does not catch it, so this still needs a look.

I will replace each guard with screenRange.Contains on the shifted point. Rectangle.Contains treats the left and top edges as inside and the right and bottom edges as outside. For a capture at the origin, the new guards therefore allow exactly the same moves on a single screen as the old ones. They also check both coordinates, and they respect the capture's real origin.

The resource fixes are simpler. Each grid cell and each of the four yellow outline strips creates a new SolidBrush and never disposes it. The black fallback and the yellow strips can use the stock Brushes.Black and Brushes.Yellow. The per-pixel brush gets a using block. When a new screenshot is assigned to TempForm.BackgroundImage, the previous image is dropped without being disposed. The same happens to the old bitmap each time ColorInfo.Pixels is replaced. In both places I will take the old value into a using block and assign the new one inside it. A null old value is fine, because using skips disposing null. I still need to confirm two things. First, that nothing else holds the old capture or the old magnifier bitmap after the swap. Second, that the Pixels setter does not hand the same instance back to the caller. Either would turn the dispose into a use-after-dispose.

For edge cases, the first capture has no previous BackgroundImage, and the first magnifier refresh has no previous Pixels. Both are covered by the null handling. The form still starts at 1 by 1 and is maximised when it is shown, and the screenshot sits over the white back colour, so removing the key should not change how the overlay looks once it is up.

The existing keyboard test pushes the cursor to the right edge of the primary screen, presses Right, and expects ColorInfo.Point to stay at (0, 1). I will extend it to cover the two-screen case. Using reflection, the test sets screenRange to a primary rectangle 100 pixels narrower than the real screen and sets screenShoot to a matching blank bitmap. It then places the cursor 50 pixels in from the real right edge, which is outside that rectangle. After pressing all four arrow keys, the point must still be (0, 1). That shows no arrow key reads outside the capture, and it also shows that the guard now checks both coordinates.